The cleanup code releases cursors and other ArcObjects handles unconditionally in finally blocks. When one of these variables holds a plain managed object instead of a COM wrapper, such as a test double or a managed implementation of the interface, the release call throws ArgumentException. That fails an otherwise successful operation, or hides the real error if one was already thrown. Cleanup should skip objects that are not COM objects and release only real COM wrappers.

Today every finally block in this file passes pCursor directly to Marshal.ReleaseComObject. The other cleanup sites across the module do the same with ReleaseComObject or FinalReleaseComObject. That call only accepts runtime-callable wrappers. A managed object that merely implements ICursor makes it throw ArgumentException. Because the throw happens in finally, it either replaces the exception the try body raised or turns a clean run into a failure. The fix is to ask Marshal.IsComObject first and release only when it returns true. Real COM cursors are still released and then set to null exactly as before.

I could instead wrap each release in try/catch, but that would also hide genuine release errors. A shared helper is tempting, but I'm keeping the check inline at each site to match the existing one-line style. I'm also applying it to the sibling files at the same time so behaviour is consistent. The sites that already check pCursor != null keep that check. The three finally blocks that release without a null check still do so, and IsComObject also rejects null, so those paths may need a separate look. A test should run these methods with a managed fake cursor and confirm no ArgumentException escapes the cleanup. It should also confirm that an exception from the try body surfaces unchanged.